In the example setup, the survivor master prefabs are built with only a CharacterMaster. That makes them unlike real master prefabs, which are networked objects. Anything that spawns or looks up these masters as networked objects can fail or act differently in the example than in the game. The example masters should carry the same network identity real ones do.

Right now the example registers one master prefab per survivor through MasterCatalog.SetEntries. Each is made with the Prefab helper, and the callback only adds a CharacterMaster and points its bodyPrefab at the matching body from BodyCatalog.FindBodyPrefab. In the actual game, master prefabs carry a NetworkIdentity. Code that spawns a master or treats it as a networked object probably expects one, and these example masters lack it. Adding it separately would be fragile, so the simplest fix is to add the NetworkIdentity in the same callback, before the CharacterMaster.

The lambda becomes a block with both component adds. I'm leaving the body prefabs alone in this step. Whether they need the same treatment still needs a look elsewhere in this setup. A test should spawn one of these survivor masters and check two things: that it has a NetworkIdentity, and that its bodyPrefab still resolves to the right body.